In the method that builds the scrollable list area and returns its content, the ScrollRect is held in a local called `sr2`. The name is unclear: it is a numbered placeholder, there is no sibling it is being told apart from, and it says nothing about what the object is. Rename it to something descriptive so the setup reads clearly. The scrolling behaviour itself should stay exactly as it is.

Right now the method creates the scrollbar `sb` (direction BottomToTop), adds a ScrollRect to `scrollGo` and configures it through `sr2`. It sets viewport `vp` and `content`, vertical-only scrolling, Clamped movement, a scroll sensitivity of 200, the scrollbar with Permanent visibility and a spacing of 1. Then it returns `content`. The "2" suffix suggests a second scroll rect, but nothing in this block needs telling apart, so it only adds confusion. This fits the wider cleanup under way, where names like `_pmBegin` become `frameStart` and `i1`…`i3` become `intro1`…`intro3`.

I'll rename it to `scrollRect`, which matches the component type and sits well beside `scrollGo`. A shorter `sr` would keep the same opacity. Every use is a local assignment, so nothing outside the method changes, and all the values and the existing comments stay as they are. I still need to check that no other local in the method already uses that name. A test only needs to confirm that the built panel still scrolls vertically, is clamped, and keeps its bar visible.